On the tax form, the small-and-micro check reads the cell at row 30, column 9 (the 1/0 restricted-industry flag). When that cell is empty or holds text, the read throws and the check fails. An empty or unparsable cell should no longer break the form.

Right now `isXwEnum` comes from `Convert.ToInt32(sv.Cells[30, 9].Value)`. A null `Value` converts to 0 quietly. A string that is empty or not a number, though, throws a FormatException. The neighbouring reads, such as `RyNum` and `ZCNum`, already go through the `TS_DataConvert` helpers, which are meant to be lenient with cell text. So the simplest fix is to turn `Value` into a string with `Convert.ToString` and hand it to `TS_DataConvert.GetInt32FromCellText`. `Convert.ToString` yields an empty string for null. I am not switching to `.Text`, because this cell is read through `Value` in other places. Probably the formatted text could also differ from the stored value.

One thing still needs a check: what `GetInt32FromCellText` returns for an empty or bad string. If it returns 0, a blank cell counts as "not restricted" and can qualify. The same read in the other form already has the identical change, as does the XML export. That export now calls `Convert.ToString(Value)` and writes an empty string for null. Tests should cover a null value, an empty string, "1", "0", and an unparsable string.